When the device answers a LEDM request with an HTTP error, such as a rejected scan ticket, the OXPd service reports it as a Receiver InternalError fault. That wrongly blames the service. Callers need a Sender fault with a meaningful subcode, so clients know their request was refused.

Today LEToOXP(Exception e) maps a few known exception types and otherwise falls back to CreateReceiverFaultException(FaultSubCode.InternalError, e.Message). A WebException that carries an HttpWebResponse means the device received the request and rejected it. It still ends up as a Receiver fault, so a client cannot tell a bad request from a service crash. I don't want to change the one-argument method for every caller, because some call sites may rely on the current mapping. Instead I'll add an overload that takes a subcode. It builds a FaultException with a FaultReason from e.Message and a Sender fault code whose subcode sits in FaultsNamespace. For anything else, including a WebException with no HTTP response (timeouts, connection failures), it delegates to the existing LEToOXP(e).

The call sites in the helpers need to pass a fitting subcode. Those files are also gaining a static import of Ledm.Extensions, which I should check still compiles cleanly. Tests should cover three cases. A WebException with an HttpWebResponse should give a Sender code with the given subcode. A WebException without a response should keep the old mapping. Any other exception should also keep the old mapping.